The case and provider content sources have no test coverage for three shapes of data that are easy to get wrong in the generated XML. A case with no case type should still list its modules, with an empty CaseType. A module row with no data should close like any other row, so the row after it is a sibling and not nested inside it. When several referred-to providers have phones of the same type, the output should have one element for that phone type holding every number. I want tests that pin these down so a later change cannot quietly break them.

The work here is test-only. The production content sources stay as they are, and I am adding facts to the existing test class in FrameworkBO.Tests.Part3. Each test starts ServerHost with TextWriter.Null and opens an ObjectContext, following the pattern of the tests already in the file. Each one builds only the objects it needs, saves them, runs the content source with UseContextObjects set to true, and checks the XML that comes out. I still need to confirm that all three tests pass against the current sources. If one fails, that is a real finding to raise, not something to hide.

Two of the tests are about CaseContentSource, so I want one helper that builds a case with a single module. It takes the case type name, which may be null, and the raw module XML. It creates a PatientCase with a name and a start date. Only when a name is given does it create a ListMisc and set CaseTypeUid from it. It then attaches a PatientCaseModuleData named "Intake" that holds the supplied ModuleData. A second helper loads the case through CaseContentSource with a minimal field list asking only for CaseName. It calls Save and parses the result into an XDocument. That is why the file needs System.Linq and System.Xml.Linq: querying with Descendants, Single and Elements is much clearer than walking an XmlDocument.

In the first case test, the case has no case type. The risk is that the module listing probably depends on looking up the case type, and a missing CaseTypeUid could either drop the module or throw. The test asserts that exactly one CaseModule element exists. It also checks that its Name is "Intake" and its CaseType attribute is the empty string, not missing. Casting the attribute to string would give null if the attribute were absent, so comparing to "" pins down that it is present and empty.

The second case test covers module rows. The first Row has only a VisitDate and no data child, and the second row has a Pain value. If the writer only closed a row element on the path where it writes data, the second row would end up inside the first. The test takes the Table under the single CaseModuleDetail and requires exactly two direct Row children. The first row's columns must be just the date, and the second row's must be the date followed by "4". Using Elements rather than Descendants matters here, because Descendants would hide the nesting I am trying to catch.

The provider test creates two Person records, each with Phone1 of type "Office" and a different number. It links each one through a Provider and a PatientProviderRelationship. ProviderContentSource writes into a caller-supplied XmlTextWriter, so I wrap the output in a Root element myself before parsing it. The field list asks for ReferToProviderPhones with the "ReferTo" prefix. The assertion is that exactly one ReferToProviderOfficePhone element exists, and that its value contains both numbers. Using Single forces the first part: if each provider wrote its own element with the same name, the test would fail.

I am deliberately not asserting the exact separator or order of the phone numbers, because those look like formatting choices rather than behaviour. Contains is enough to show that neither number is lost. For the same reason I only check the columns and attributes that the stories are about, not the whole document.